The area map screen no longer builds. Its slogan code (for both the player and the opponent) and its gold-buff animation call still use the old "no item" value and the old global arrow direction. Neither matches the current item id definitions or the parameter type of the gold-buff animation helper. The screen needs to compile against those definitions and keep its behaviour. A slogan should play only when a real item is selected, and the gold-buff icon should still appear to the right of the moving title.

Right now the slogan block reads the player's selected "item.slogan" through GetSelectedItem and compares it against ItemId.NULL. The opponent's id comes from DictionaryConvert.intValue, which yields 0 when the selection is missing, and is compared the same way. PlayGoldBuffAnimation passes Direction.ArrowRight into FairyGUI_Animation.runGoldBuffAnimation. That helper's direction parameter now takes Desc_SplitUI.ArrowDirection, so the old enum no longer fits. ItemId is now defined with None = 0 and a separate NotFound = -1, so NULL no longer exists.

For the "no slogan" sentinel I am using ItemId.None rather than NotFound. The existing comment depends on a missing opponent selection converting to 0. None is exactly 0, so that case still skips the slogan. NotFound would let a missing selection through and try to play a slogan with id 0. I probably need to check that GetSelectedItem returns None, not NotFound, when nothing is selected, or the player's check could misfire. I will update the comment so it names None. For the direction I am passing ArrowDirection.Right. The helper treats Right as its only special case and stacks the icon above the label for anything else, so Right keeps the icon beside m_moveTitle. Top, which the game-over and spaceship screens use, would move it.

Any other references to ItemId.NULL or the global Direction elsewhere have to change the same way. A test should cover three cases. Opponent data with no "selected" entry produces no slogan. A nonzero itemId plays the opponent slogan on the right. The gold-buff icon still enters from the right of the title and then runs PlayGoldBuffCount.